The ACCOUNTS cards (Twitch and TikTok) repaint themselves every time their state is synced from ROS, even though the window already repaints them when it changes. The duplicate repaints are wasted work and may cause flicker. Each card should be painted only once per change.

AccountCard.Sync reads ROS, for example ROS.TikFinityUp, to set the card's state text and stateColour, and then calls Invalidate itself. According to the task, the window's Changed handling is what repaints the card. If so, every sync requests a paint twice: once from Sync and once from the window. The simplest fix is to have Sync only update its fields and leave painting to the window's Changed path. I also want to reword the doc comment to say so, so nobody adds the call back inside Sync.

The risk is any caller that invokes Sync outside that Changed path. For example, an initial sync during construction, or a timer polling TikFinity, would no longer repaint the card. I still need to check every call site of Sync. The check should confirm that after a ROS state change the card shows the new text and colour, and that no path leaves a stale label on screen.